Downloading and unpacking an update archive leaks resources. The web client, the zip archive and the entry stream are opened and never released. Every update check holds on to these handles. They should be released as soon as the data has been read, including when validation fails.

Right now DownloadData builds a WebClient in DownloadZip and wraps the downloaded bytes in a ZipArchive over a MemoryStream. It passes that archive to Validate and UnZip, and UnZip copies the first entry from archive.Entries[0].Open() into a new MemoryStream. None of these objects is disposed. If Validate throws, the archive is simply abandoned. I'll put the WebClient in a using block. That is fine because the byte array is fully awaited before the client goes away. The archive gets a using block in DownloadData that covers both Validate and UnZip, so it is released on the exception path too. The entry stream gets a using block in UnZip.

I'm keeping the result as a byte array from stream.ToArray(), so callers see no change. The method that extracts entries elsewhere in this namespace has the same undisposed-stream pattern, so I'll give it the same treatment. A test should check that the downloaded entry's bytes still come back intact. It should also check that a validation failure still throws cleanly.